The firmware updater process client writes out its own copy of the recovery guidance ("firmware may be incomplete, reconnect USB, select recovery mode…") in two places. This can drift from the engine's wording. Users should see one consistent recovery instruction wherever a recovery-required result is produced.

In FirmwareUpdaterProcessClient, two places build a FirmwareUpdateResult with outcome RecoveryRequired and state Recovery. Each has the same recovery text inlined. One is the helper that prefixes a caller-supplied reason. The other is the path for an invalid protocol message after the job was dispatched. Because the text is a literal in this file, any wording change in the engine leaves the process client saying something different. I will point both at FirmwareUpdateEngine.RecoveryInstructions. Since nothing else needs to change, I take that as the existing shared wording. Before relying on it, I still need to check its exact text and that it is accessible from here.

The only edge case is formatting. Both messages put a single space between the reason or error.Message and the instructions, so the constant should not start with whitespace. The other arguments stay as they are: the error and the PortReleaseSafe values (portReleaseSafe and !TerminationUnconfirmed). A test should assert that both recovery-required messages end with RecoveryInstructions after one space, and that the invalid-message case still includes error.Message.